The StaticEccentricies application code still sits under the PRIRONOR.Certificates.OBNEFEN namespace, but this code now belongs to the AWICC product. It should live under PRIRONOR.Certificates.AWICC so that the namespaces match the product and references across the solution stay consistent.

Right now the readings-entry state evaluator, which decides whether readings may be entered (only manual-entry tests that are not completed allow it), is declared in PRIRONOR.Certificates.OBNEFEN.Application.Context.StaticEccentricies.State. It imports its DTOs from the OBNEFEN Dto namespace. Its neighbours move together with it: the indications state classes, the action and setup evaluators, the Dto namespace, the GetTestExists query and handler, and unrelated contexts such as MethodSelections, CorrectionFactors and CertificatesSummary. So in this file I only swap the OBNEFEN segment for AWICC in both the using directive and the namespace declaration. The file-scoped namespace form and the logic stay as they are.

A partial rename would break the build, because the Dto using has to match wherever that namespace ends up. Other files still need a look for leftover OBNEFEN references, including DI registration, reflection-based handler scanning and tests. A clean build plus the existing evaluator tests, with their namespaces updated, should be enough to confirm the move.